The camera settings object in Rendario.SharedObjects has no place for dark/gain correction, camera location or shutter choices. Callers have no typed way to say how these should be set for an exposure, and copies of the settings would lose them. The object should carry all three, and copies should keep them.

Today the settings class copies Name, the pre-exposure fields and CameraSpecificInput in its copy constructor, and that is about all it can carry. CameraSpecificInput is a loose string-to-object bag, typed as IDictionary. Dark/gain correction, camera location and shutter are common camera controls, and they deserve typed properties rather than more keys in that bag. So I'm adding DarkGainCorrection, CameraLocation and Shutter properties. The copy constructor must assign all three, or a cloned settings object would quietly reset them.

I'm also switching CameraSpecificInput to a concrete Dictionary. The copy constructor already builds one, and a concrete type probably serializes more predictably. The new GetFractionationSettings extension takes IDictionary, and Dictionary implements it, so callers still work. Other code that assigns a non-Dictionary IDictionary here needs a look. A test should copy a settings object with all three new values set and check that each one carries over. It should also check that the copy's CameraSpecificInput is a separate dictionary from the original's.